In the main menu's car select, a player who joins a slot should get back the car they picked last time, as long as it is still unlocked. Today the attract race that runs between races overwrites the players' cars, so players get a random car instead of their own, and the garage opens on the wrong car. The unlock check also always uses the upgrade garage's save for the current cc level, even for the regular garage, which uses the player profile. Finally, the "not ready" warning stays visible after a player toggles ready.

JoinPlayer restores a slot's car from Main.gPlayerInfo[player].raceCarTemplate. The comment there says the player keeps the car picked last time, but the attract race writes its own cars into gPlayerInfo between races. So the value read back is the attract race's car, not the player's pick. I'll keep a small per-slot array of picked cars in the menu itself and write to it in SetCar, since every choice goes through there. JoinPlayer then reads from this array. The old check that the index lies within gCarList can go, because the array starts at 0 and only ever holds indices that SetCar has used. OpenGarage needs the same fix: gPlayerInfo[0].raceCarTemplate may still hold an attract car when the garage opens, so I'll copy pickedCar[0] back into it before switching to GarageScreen.

CarUnlocked always asks SaveManager.gameSave.HasCar for Main.ccLevel. That only matches the upgrade garage. The regular garage (mbGarage) works from the player profile, and I'm changing it to read unlocks from cPlayerProfile.gCurrent.mCarsUnlocked. So CarUnlocked should branch on upgradeGarageChosen: the save for the upgrade garage, the profile otherwise. Otherwise the car select would allow or refuse cars that the garage itself treats differently. If the remembered car is locked under the active rule, the existing fallback still picks the first unlocked car.

The ready toggle on Action4 should also hide readyWarning. Once a player reacts, the warning, which probably comes up when a start is blocked, should not linger. A test should play an attract race, rejoin a slot and check that it still gets the pick from before. It should also check that a car the profile lacks is skipped in the regular garage but accepted in the upgrade garage when the save has it, and that toggling ready clears the warning.